Test helpers are scattered and duplicated across test classes. The frame-polling wait lives on the battle scene builder, and the boot-to-menu, button-wiring and child-lookup helpers are private copies in single test classes. Other suites cannot reuse them. They should sit in one shared place that every test can call.

Right now BattleScene.Until runs Host.Frames(1) until the condition holds or the given seconds of unscaled time run out, then returns done(). The battle tests call it to wait for the catch screen to close. Nothing in it is specific to battles. MenuTests has its own StartAtMainMenu and Child, and ShopOnlineScene has a private Button, so the next suite would copy them again. I'm moving all four onto the shared Game helper class: Until, BootGame (the former StartAtMainMenu, with an optional folder passed to Start), Button and Child. Game needs the UnityEngine.Events and UnityEngine.UI usings for this.

I'm removing the old Until outright and not leaving a forwarding copy, so there is only one definition. Every caller has to switch to Game.Until. That means the two assertions in these battle tests, plus BattleScene's own player-turn loop. The helpers keep the same behaviour, so the existing tests should still pass unchanged and count as the check. No new test is needed.